Some variable and parameter names in the clock component are hard to read. In the clock item factory there is a misspelled `tyle` parameter and an unclear `Hguiyin` local holding the colon position in the GMT string. In the status code there is a one-letter loop variable `d`. I want clear, descriptive names so the GMT parsing and style selection are easier to follow. Behavior must not change.

`CreateClockItem` takes a parameter named `tyle`. It is plainly meant to be the clock style: it is lowercased and compared against "styleb" to decide whether to build a `ClockStyleB`. In `ParseGMT`, the local `Hguiyin` holds `gmt.IndexOf(":")`. Its meaning is unclear from the name. It is only used to take the hour substring between "gmt" and the colon and the minute substring after the colon. I will rename them to `style` and `colonIndex`, which say what they are.

This is a pure rename. Every use inside the method bodies is updated, and parsing, the "styleb" comparison and the sign handling stay the same. `CreateClockItem` is static and public. Positional callers are unaffected, but any call site using the named argument `tyle:` would probably break and still needs a look. The status code's `foreach (var d in data.Items)` becomes `item`, and every `d[...]` lookup is updated. No new tests are needed; existing GMT parsing cases such as offsets with minutes should still pass.